A DXF linetype that contains a dot (a zero-length element) does not give a usable GDI+ dash pattern. Scaling by the shortest element divides by zero. Dotted linetypes should draw with dots as long as the shortest dash or gap. Separately, the font collection loaded for text should be released.

The pen style for a linetype takes the absolute lengths of its elements and finds the smallest with pattern.Min(). When that is below 2, it scales the whole pattern by 2 / minimum. A dot is stored as length 0, so the minimum becomes 0 and the factor is infinite. The comment already admits this. GDI+ cannot draw with such a pattern. I take the minimum over the positive elements only, then raise every zero element to that minimum before scaling. A dot then becomes a short dash the size of the shortest dash or gap, and the existing scaling still applies. I prefer this to dropping zero elements, because dropping them would shift the dash/gap alternation. A test should load a DOT linetype with elements 0 and -1 and expect {2, 2}. The existing {4, 2} case should still hold.

Nearby, the PrivateFontCollection created when a text style names a font file is never disposed. I am making it a using declaration so it is released when the enclosing block ends. I should still check whether a FontFamily taken from it is used after that point.